The course-creation update in Prof_2012324 still calls its SQL query and execute helpers through the InovarMais.Core namespace. That core library is now referenced as GalmelioMais.Core across the solution, so this class needs to call the helpers under that namespace too. Otherwise the update code stops compiling alongside the rest of the project. Behaviour must stay exactly as it is.

Prof_2012324 reaches the core data helpers by their fully qualified names. It uses InovarMais.Core.SQL.Q with InovarMais.Core.SQL.EmptyParam for the existence check. That check matches on name, starting year, duration, teaching system and level, and any match stops the step. It uses InovarMais.Core.SQL.X for the final UPDATE of C_Curso, which sets AreaFormacaoUFCD, CodigoReferenciaUFCD, CursoOficial and CodigoInternoCurso for the new course. The core library now lives under GalmelioMais.Core, and sibling classes such as Prof_2012511 and Prof_2012388 are being switched the same way. I'll swap the namespace prefix on these calls and leave everything else alone. One alternative is to add an Imports and shorten the calls. I'm not doing that here, because the fully qualified form matches how the sibling Prof_ classes are written.

The SQL text, the connection string lookup through DataService.GetInstance(NomeProvider), and the exit paths all stay the same. So does the rerun rule: a match skips creation, and the UPDATE runs only for a course created in this run. I still need to search the rest of this file for any other InovarMais.Core references. A build of the project is the main check. The useful test is that running the step twice creates one course, and that the UPDATE still targets only that course's PK_Curso.